The testplan type editor breaks when a testplan type has no symbol assigned. Opening the editor with such a type fails while types are rebound to the editor's symbol list. Deleting any symbol fails while checking whether it is still in use. Separately, after deleting a symbol or a testplan type, the buttons sometimes act on the deleted item, because the remembered selection is not refreshed. Types without a symbol should load and sit next to deletions without errors. After any delete, the selection and button states should match the row the grid now has focused.

When the editor initialises, each cloned testplan type is rebound to the matching entry in `_symbols`. The lookup compares Ids case-insensitively and reads `clonedType.SymbolDefinition.Id` with no guard. A type whose `SymbolDefinition` is already null, for example one rebound earlier with no matching Id, therefore throws. The in-use check before a symbol is deleted does the same inside `_testplanTypes.Any`. I will add a null check in both places: the rebind keeps null when there is nothing to look up, and the in-use predicate skips types without a symbol. A type with no symbol cannot be using the one being deleted. The other editor class that is changing alongside this one has the same rebind and in-use check. It gets the same guards so the two behave alike.

The second problem concerns the deletes. The current comment assumes that after `_symbols.Remove` and `RefreshDataSource` the grid moves focus and `FocusedRowChanged` updates `_selectedSymbol`. The grid can keep the same focused handle, though, and then no event fires. `_selectedSymbol` then still points at the removed object, and `UpdateButtonStatus` runs against stale state. The testplan type delete has the same flaw with `_selectedTestplanType`. I could try to force a focus change, but simply re-reading the row at `FocusedRowHandle` after the refresh is more direct. It also gives null when the list is empty, which the early `_selectedSymbol == null` return already handles.

Tests should cover three things. First, opening the editor with a type whose symbol is null leaves it null. Second, deleting an unused symbol while such a type exists succeeds. Third, deleting a row leaves the selection at the now-focused row, including when the last remaining row is deleted and the selection becomes null.